When a worksheet has an outline column, the cells in that column show up in the view model as ordinary cells. The expand or collapse indicator, the check box and the level image are not reported. A renderer needs to know which of these controls to draw before each cell's text in that column.

When the builder makes each cell view, it sets alignment and the indent offset. Indent is `cell.IndentLevel * 7.5d * this.Zoom`. Then it stores the view in `cellViews` at `[c - this.firstColumn, r - this.firstRow]`. It never looks at `this.context.Worksheet.OutlineColumn`, so the renderer cannot tell that a cell sits in the outline column. It also cannot tell which of the indicator, check box and image that column turns on. I add a nullable field `dj` to the cell view that holds the three flags. It stays null outside the outline column, so the flags object only costs space where it is used.

I set it just before the view is stored. The condition is that the outline is not null and its `ColumnIndex` equals `cell.Column`. The flags are copied from `ShowCheckBox`, `ShowIndicator` and `ShowImage`. Every cell in that column gets its own small object. That is simple, and a view could later need per-row state. A sheet with no outline column has to be handled, which the null check does.

Still to check: I need to make sure `cell.Column` and `ColumnIndex` count from the same base. The renderer that draws these controls still needs a look. A test should set an outline column with mixed flags. It should check that cells in that column carry exactly those flags. It should also check that cells in other columns, and all cells on a sheet without an outline column, leave `dj` null.